The AttachAccounts service's save of deal settlement instructions still opens its connection with the old DCD database identifier. It begins and commits its transaction with the raising error action, and builds the DealsSI update and insert statements with their values written straight into the SQL text. The rest of the provider is moving to the logical database names (DCD, Common, Definition) and to a single transaction error action. This save path should follow the same conventions, hand its values to the database as parameters, and drop a library reference it no longer uses.

Today the save routine gets its accessor with DBN.DCD and calls BeginTransaction and CommitTransaction with OnErrorAction.RaiseException. It first walks i_udt_SI_Delete_Capture to delete existing deal accounts. It then runs a DealsSI update or insert for each entry in i_udt_SI_Save_Capture. That SQL comes from DB_Update_DealsSI_SQL or DB_Insert_Into_DealsSI_SQL and goes to ExecuteSQL as a bare string. On failure it rolls back and sets dtrUnknownError, and at the end it commits and returns dtrSuccessful. The file also imports PelroRio.SVCLib.Core.XL, which this code does not appear to need.

The sibling providers are being moved off HoganCommonSQL, CSDB, _LCS_DB and the other old identifiers onto DCDDBName, CommonDBName and DefinitionDBName. Their ThrowException actions are becoming DoNothing. I want this file to match, so DBN.DCD becomes DBN.DCDDBName and both transaction calls take OnErrorAction.DoNothing. The old enum members are probably being retired, so leaving this file behind would likely stop it building. I'm not inventing a separate error action for this one path; consistency with the rest of the provider matters more.

For the DealsSI statements I'll use the ExecuteSQL overload that takes parameters. I'll add a DealsSI_Parameters helper built from the same Deal_No and capture array as the SQL builders. Then the update and insert branches share one parameter set. That only works if both SQL builders emit placeholders whose names match the helper exactly. So those builders have to change too, and a mismatch would only show up at runtime. Empty or null field values need the same care in the helper as they had in the inline text.

Switching to DoNothing means a failing begin or commit no longer throws from here. The code after CommitTransaction sets dtrSuccessful without checking anything, so how a commit failure is reported to the caller still needs a look. A test should save one existing deal and one new deal and confirm the DealsSI rows hold the expected values. It should include a value with a quote character in it to prove parameters are bound, not concatenated. It should also force an ExecuteSQL failure and check that the transaction rolls back and dtrUnknownError comes back.